Every trial kind in `LearnItemType` has four or five extra spellings that all share one code: `Score`, `TRS`, `Scoring`, `SCORE` and `Score_Trial`, and likewise for the other kinds. Different parts of the app pick different spellings for the same kind. So one manager switches on `SCORE`, another on `TRS`, and a view model on `Score_Trial`. That makes the code hard to read and search, and easy to get wrong. Each trial kind should have a single readable name used everywhere, with the codes unchanged.

The enum gives each trial kind one underlying code, such as `Data`, `DataFrequency`, `DataSampling`, `DataPrompt`, `DataFrequency2`, `DataDuration`, `DataTask`, `DataPercent` or `DataRating`. It then adds a row of aliases for each code. This manager uses the all-caps spellings throughout. That covers the switch that loads trials with `GetTrialsAndCreateIfEmpty`, the type-specific fill in `AddTypeSpecificValues`, the graph-value calculation, the branch-data lookup, the `Graph<T>` dispatch, `CanBeGraphedWithNoData` and the per-type delete. The trial-saving manager uses the short codes (`TRS`, `TRRA`, `TRF5`, `TRRT`, `TRD`, `TPC`, `TTA`, `TPI`). The branch view model uses the `_Trial` forms. All of them compile to the same values, so nothing is broken at runtime, but a reader cannot tell at a glance that `TRF5` and `FREQUENCY` are the same case.

The cause is the alias rows themselves. Because several members share a value, searching for one spelling misses the places that use another. Also, turning a value back into a name does not clearly say which of the equal-valued members comes out. I want one name per kind, so I am deleting the aliases rather than marking them obsolete. Keeping them would leave the door open for new code to drift again. For the surviving name I pick the PascalCase form already listed first in each row: `Score`, `Frequency`, `TimeSampling`, `PercentIndependent`, `Rate`, `Duration`, `TaskAnalysis`, `PercentCorrect` and `RatingScale`. That fits normal C# naming, and it avoids choosing the all-caps style just because this file happens to use it most. I leave `GraphCombined`, `LearningVideo` and the base codes alone.

In this file the work is mechanical. Every case label becomes the PascalCase member, and every comment that names a kind in capitals follows. That includes the summary on `GetTrialsAndCreateIfEmpty` about the `PercentCorrect` placeholder, the note that `Score` keeps its prompt data on the request, the prompt-value comments for `PercentIndependent` and `TaskAnalysis`, and the summary of `CanBeGraphedWithNoData`. No switch changes which trial model it maps to, and the grouped cases stay grouped. Frequency, RatingScale and Score still share the rounding branch. Score, Frequency, Duration and RatingScale still always qualify in `CanBeGraphedWithNoData`, and Rate still depends on a timer row. Since every old member name disappears, each file that refers to one fails to compile until it is updated. That is useful, because the compiler finds the stragglers for me.

Beyond this file, I have to update the trial-saving manager's switch and the branch view model's switch. I also need to search the rest of the project for every removed spelling. One risk the compiler will not catch is anything that converts these values to or from strings, such as enum parsing, JSON converters, API payloads, or stored settings that might hold names like `SCORE` or `Rate_Trial`. The numeric codes do not change, so storage by number is unaffected, but string-based use still needs a look before I drop the names.

One edge case is a switch that ends up with two labels for the same kind after renaming, for example where one spelling stood for an equal-valued case. The compiler would reject duplicate case values anyway, so a clean build shows that none exist. I also have to check that no kind lost its case during the rename, because the switches have no default that would flag a missing kind.

For tests, I would pin down that each readable name still equals its base code, such as `Score == Data` and `Rate == DataFrequency2`. I would also check that each kind still dispatches to the matching trial model in loading, branch data, graphing and deletion. Finally, I would test that the graph values for each kind are unchanged for a fixed set of trials, for instance that the `PercentCorrect` placeholder still graphs as 0.00.